Saving a new user silently cuts the five free-form parameters (Param1 to Param5) down to 255 characters. Editing an existing user keeps values up to 4000 characters. A value that survives an edit is therefore lost when the same user is first created. Creating and updating a user should accept the same length for these fields, so nothing is dropped.

The insert command declares @Param1 through @Param5 as SqlDbType.NVarChar with a size of 255. A comment right above them notes that the update declares the same parameters with 4000. When a SqlParameter has an explicit Size, an input string longer than that size is truncated before it is sent, with no error. So any Param value over 255 characters is quietly shortened on insert, while the update path stores it whole. The other parameters in this command, such as @Bdds, are a separate matter, and I am not touching them.

The fix is to declare all five as 4000 on the insert, matching the update, and to rewrite the comment so it no longer describes a mismatch. I prefer this to shrinking the update to 255, which would spread the truncation to edits. I also prefer it to dropping the size, which would give varying parameter declarations per call. The column definitions probably allow at least 4000, since the update already relies on that, but I still need to confirm it in the schema. Null or short values behave as before. A test should insert a user with a Param value well over 255 characters, read it back, and check that it is unchanged, ideally for each of the five fields.